On the level-select screen, the number of pages is worked out before the grid size is adjusted for the screen's aspect ratio. On tall screens that get extra rows, the page count does not match the real grid. Paging can then run past the last level or stop short of it. The page count should always match the grid that is actually shown.

In SelectGame's setup, mTotalPage is computed from GameDefine.kTotalLevelNum and mPropX * mPropY right after the Pre/Next button listeners are wired. Only after that does the code read the camera's orthographicSize and the screen ratio. Those values decide the grid, for example setting mPropY to 7 on very tall screens. So the page count uses whatever mPropX and mPropY held before the ratio checks, probably field defaults, while the layout uses the adjusted values. The mismatch shows up as empty trailing pages, or as levels that can't be reached.

The fix is ordering. I move the ceiling-division line, with its comment, to just after the ratio branches have settled mPropX and mPropY and before mAreaWidth is derived. Nothing earlier in the method reads mTotalPage, as far as I can tell. I still need to check that nothing called from those earlier steps uses it. A test should pin down mTotalPage for 50 levels at both the default grid and the seven-row grid.